In the warehouse material-issue screen (倉儲領料出庫), a network connection error during a web request leaves the user stuck. In the coroutines that load data, the loading panel stays on screen forever when the request fails. In the two coroutines that submit or approve records, the failure happens silently and the user gets no feedback. When a connection error occurs, the loading indicator should close, and submit failures should show the error message in the existing pop-up panel, so users know what happened and can retry.

Each coroutine in this class sends a UnityWebRequest, and on UnityWebRequest.Result.ConnectionError it simply does `yield break`. The fetch coroutines probably turn on 讀取面板 before the request and only turn it off on the success path, so an early exit leaves the loading overlay showing with no way out. The two later coroutines do not parse a response. One chains into 倉儲明細表審核2, and the other clears 領料單號s on success. When either fails it just returns, and the user can't tell whether the submission went through.

For the five fetch paths, the JSON.Parse calls, including the one that assigns js3, I'll hide 讀取面板 before breaking out. That is the smallest fix and matches the success path's cleanup. I could restructure the code into a shared helper or a try/finally-style cleanup, but each coroutine builds its own request, and the class already uses this inline pattern, so an inline call keeps the change local. For the two submit paths, I'll put request1.error into 彈出面板s.text and activate 彈出面板. The user needs to know a write failed, and those paths already have that pop-up available. I need to check whether these submit coroutines also raised 讀取面板. If they did, it may need hiding there too.

Edge cases: only ConnectionError is handled. ProtocolError and DataProcessingError still fall through to parsing or continuing, and I'm leaving that behavior unchanged. A test should simulate a connection failure on each fetch and confirm 讀取面板 ends up inactive. It should also fail each submit request and confirm 彈出面板 is active with the error text, that 倉儲明細表審核2 is not started, and that 領料單號s is not cleared.